When a ranking row is reused for a different user, a slow picture download that was started for the previous user can finish late and overwrite the new user's picture. It can also store that image in the cache under the new user's URL. Each row should keep showing the picture of its most recent data. Web requests should also be released once they finish.

In RankRow.UpdatePicture, the coroutine reads data.imageUrl at the start and again after the request yields. If the row's data changes while the download is in flight, the old texture is still assigned to userImage.sprite. The cache call also reads data.imageUrl at that late point, so it files the old texture under the new URL. That corrupts the cache for every later lookup. My fix is to capture the URL into a local when the coroutine starts. I only apply the sprite and cache the texture if the captured URL still equals data.imageUrl, and I cache under the captured URL, since that is the URL the bytes belong to. I prefer this to cancelling the earlier coroutine because it needs no extra bookkeeping. A stale result that gets thrown away is not cached at all.

The UnityWebRequest is never disposed, so I add `using`. The same pattern appears in WebImage, API, FilesManager and APIBase, and they get the same treatment. The test should set a row's data to a real uploaded image and then at once to an already-cached URL. It should assert that the sprite's texture is the cached one and that the cache entry for that URL is unchanged.